When the program is started with a theme scene name as its argument ("Village_Theme" or "Jungle_Theme"), the round does not run as a time trial of that theme, the way it does when started from the goat menu. Launching a theme scene directly should set up a time trial of that theme, so direct launches are useful for testing and playing.

Right now the entry point picks the first command-line argument as the scene name, falling back to "LoadingScene", and passes it straight to Scenes.Boot. Nothing sets GlobalVariables.mGamePlayMode or GlobalVariables.mGameTheme on this path. So a theme scene booted directly probably runs with whatever defaults those globals have. The goat menu probably assigns them before it loads a theme, which is why the menu path works and the direct path does not.

I'll keep the resolved scene name in a local. If it is "Village_Theme" or "Jungle_Theme", I set the mode to eGAMEPLAY_MODE.TIMETRAIL and the theme to VILLAGE or JUNGLE, then boot. I do this before Scenes.Boot so the scene sees the values when it loads. It also comes after Scenes.RegisterAll, which is fine either way. I compare exact names only, so other scenes and the default "LoadingScene" boot as before. I still need to check that nothing during boot resets these globals. A test should check that each theme argument leaves the matching mode and theme set, and that other arguments leave them alone.